Callers that need a bone's world position, such as ragdoll setup or visual debugging, have to fetch the whole absolute transform array, look up the bone's index, and pull out the translation themselves. Add a simple by-name way to get a bone's position from the animated model.

Right now the class gives me GetAbsoluteBoneTransforms, which copies BonePoses' absolute transforms into a fresh array sized to model.Bones.Count. It also gives me GetBoneIndex(name). Anyone who wants a bone's position chains the two and reads .Translation. A small GetBonePosition(string name) wrapper does that in one place. I'm not caching anything: each call rebuilds the whole array. That is wasteful if it runs in a loop, but it stays consistent with the current pose. An unknown name behaves however GetBoneIndex handles it, and that is probably worth a look before I rely on it.

I'm also dropping the SandboxLib.Visualisation using from this file, since visualisation helpers appear to live under Sandbox.Visualisation elsewhere. I still need to check that nothing here depended on it. A test should check that GetBonePosition matches GetAbsoluteBoneTransforms()[GetBoneIndex(name)].Translation for a known bone.